The Ebx type classes qualify every attribute with the `global::` prefix, as in `[global::HashAttribute(...)]`. This is noisy and unlike normal hand-written C#. Please switch these classes, starting with GainNodeState and the AudioCore types, to plain attribute names, keeping the same attributes, arguments and order, so the files are easier to read and review.

Today GainNodeState carries EbxClassMetaAttribute, GuidAttribute and HashAttribute at class level. Its PreviousGain property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is written with `global::`. The qualifier adds nothing when the names resolve the same way from inside namespace Sdk.Ebx. It only clutters dozens of near-identical classes and makes diffs of real layout changes harder to spot. The sibling AudioCore classes need the same treatment: AudioSnapshotSlewFunction, AudioSnapshotParameterValue, AudioSnapshotCustomSlewFunction, the NewWaveSelectionBehaviorType variants and NewWaveSelectionBehaviorsAsset. I strip only the prefix and leave every argument, including hex versus decimal literals and the casts, exactly as it is.

The risk is name resolution. If Sdk.Ebx, or a namespace imported by these files, declares its own HashAttribute or GuidAttribute, the unqualified name could bind to a different type, or become ambiguous with System.Runtime.InteropServices.GuidAttribute. I still need to check where each attribute type lives and what usings the files have. A test should reflect over a few types and assert that the attribute instances keep the same type and values, for example the hash, field index and offset on PreviousGain.